Every payment type in the payment module reports its state with its own words for the same thing. The deposit payment uses PaySucceed, CancelSucceed, PayFailed, CheckTimeout and similar values. Other payments use Success, Cancel, PayFail, PayIng or WaitingForPay. Anything that reads a payment's status has to know which payment it is dealing with. The deposit payment should report the module's shared status vocabulary, as the other payment types are starting to, so that callers can treat every payment alike. Its pay, cancel and refund behaviour should stay the same.

The deposit payment keeps its own detailed status set. A cancel with no server action, or with no payment id, sets CancelSucceed. A failed server cancel sets CancelFailed. Pay sets PayFailed on a missing deposit or context, CheckTimeout when the message equals PredefinedErrors.TimeOut, then PaySucceed or PayFailed. Refund ends in RefundSucceed or RefundFailed. ResetPayStatus sets Unknown. The cancel guard accepts Paying, PayTimeout or CheckTimeout. None of this matches what the coupon package, the customer-points payment or the scan-code payment are moving to, and those now use Paid, Canceled, Refunded, Paying and Error. The deposit payment has to follow or it will be the odd one out.

The mapping is mostly direct. Every "succeeded" value becomes the plain state: Paid, Canceled or Refunded. Every "failed" value, whether for cancel, pay or refund, becomes Error. That matches how the points payment turns a failed cancel into Error and how the scan-code payment uses Error for a failed pay. The two timeout flavours collapse into one Timeout. The pay loop only ever wrote CheckTimeout, so the cancel guard keeps its meaning once it tests Paying or Timeout. The guard ends up naming Timeout twice, which is redundant but not harmful.

ResetPayStatus is the awkward one. I map Unknown to Error, in line with the coupon package's reset. That means a freshly reset deposit payment now reads as Error, not as a neutral state. Code that checks a deposit after reset, for example to decide whether it is still fresh or whether a failure banner should show, needs a look to make sure it does not mistake a reset for a real failure. I would rather keep a separate failure state for each operation, but then the deposit payment would stay the only one off the shared vocabulary. Callers can still tell the cases apart because the operation returns a bool alongside msg.

The deposit services are changing too. CancelDeposit and PayDeposit, along with the refund call and the order payment's Refund, take the message as an out parameter instead of ref. The points service makes the same move in its own calls. Each call site passes out msg. msg is already set to string.Empty before these calls, so nothing depends on its previous value. The callee must now always assign it, which makes the later empty-message fallbacks ("退订金失败！" and similar) behave as before. The timeout loop compares msg after each PayDeposit, so it relies on the service writing PredefinedErrors.TimeOut on a timeout. That contract does not change.

Edge cases to keep steady: the early returns in cancel when HasPayAction is false or PaymentIdString is blank still report success, now as Canceled. A refund with no payment id still fails at once with an empty message, now as Error. The pay loop keeps resending the same payment id on timeout until a definite answer or a cancel. Any UI or summary code that switches on the old deposit-specific names must move to the shared ones. Further files change for that, and the rest of the module probably needs a search for leftover references.

Tests should pin down the final status for each path. Pay without a deposit gives Error. A pay timeout gives Timeout and a retry, then Paid or Error on a definite answer. Cancel before any pay action gives Canceled and true. A failed server cancel gives Error. A refund without a payment id gives Error and false with an empty message. A successful refund gives Refunded. Reset gives Error with HasPayAction cleared.